The code that builds the example host's Game scene has become hard to read and review. Several statements run far past a sensible width: the pause and finish popups each wire their three buttons in one long tuple assignment, the five world backgrounds are made in one very long line, the car's wheels come from a tuple-heavy conditional, and the Replay button's hiding is folded into a side-effecting assignment. I'd like this tidied so each step reads plainly, while the scene that gets built stays exactly the same: same objects, names, positions, sprites and states.

Today the scene setup does a lot in single expressions. The pause and finish popups each get their menuBtn, resumeBtn and replayBtn through a tuple of three Part<MButton> calls, and the two lines are the same except for the popup. The five background sprites for game.retro, nature, city, desert and jungle are built by five Art.Blank calls inside one tuple. The wheel loop picks between two tuple arrays, three entries for "Truck" and two for everything else. The Replay button sets its collider's enabled flag to the result of Hidden(renderer).enabled, which only works because Hidden probably disables the renderer and hands it back. That is a side effect hidden inside an assignment.

The aim is readability with no change in what gets built. For the popup buttons I'll add a small helper that takes the popup and writes the three buttons through out parameters. Pause and finish share the same child names, so one helper covers both. A helper that returns a tuple would also work, but out parameters keep the call sites as single statements that assign straight into the popup fields. For the wheels, one array of names ("wheel", "backwheel", "wheel (1)") and an index loop whose bound is 3 for the Truck and 2 otherwise gives the same set in the same order. The x offsets 0.6, -0.6 and 0 are indexed the same way, so each wheel keeps its old position. For the backgrounds, a Select over the five names into an array and then one tuple assignment from its elements is shorter. ToArray forces the calls in list order, so Art.Blank still runs in the old order. This needs a System.Linq import.

For Replay, I'll call Hidden on the renderer as its own statement and then set the collider's enabled flag to false outright. This is only equivalent if Hidden really leaves the renderer disabled, so I'll check Hidden's body before I rely on it. If it does something else, the literal false would change behaviour. I'll also note beside the "Untagged" assignment why it is there: the ride hides buttons tagged GUI, and Replay has to stay visible.

The remaining long lines, the finish popup's lose/win car sprites and the tutorial steps array, I'll just break up. The second car sprite goes on its own line. The tutHint2 object gets pulled into a local before the tutorials array, so the array reads as a list of steps. The array keeps the same five-element order, because Tutorial indexes these by step.

Edge cases are mostly about ordering. The wheel names and offsets must stay paired, and the non-Truck cars must still get exactly two wheels. Anything that finds wheels by name or child order, or that depends on the order objects are created in, still needs a look. The worlds array has to map index 0 to retro through index 4 to jungle.

Tests should pin behaviour, not form. The pause and finish buttons have to work end to end: resume, replay and menu reload the right scenes and restore time scale. Replay has to start with its renderer hidden and its collider off, and come back during a ride. The Truck needs three wheels and the others two, at the old positions. The tutorial has to run through its steps in order, ending with the second hint and the go button. A broader flow test around pause, finish and the tutorial would cover most of this.